Code that uses this dataset expects a table named "fauv", but the dataset does not define one, so looking it up by name finds nothing and that screen cannot load or fill its data. The dataset should provide that table, with a typed accessor like its neighbours.

The dataset's constructor registers each table with Add. Some calls pass a column schema string, such as the one ending "ItemCode,PurchaseUnitCom:d,SalesUnitCom:d,UseLimit:b". Others, like "DataTable1", "faux", "fauy" and "fava", pass only a name. Each table then gets a read-only property that returns Tables[name]. "fauv" is missing from both places. A lookup through the DataTableCollection indexer therefore gives null, and whatever tries to fill or read it probably fails with a null reference.

I'll register "fauv" with a name-only Add, as its neighbours are, because its columns probably come from the query that fills it. I'll also add a matching fauv property. Both go in alphabetical order just before faux, so the constructor and property lists stay parallel. I could have the caller create the table itself, but every other table is declared here, so I'll keep that pattern. I still need to look at the code that reads "fauv" to confirm it doesn't expect predefined columns. A test should check that the dataset contains a table named "fauv" and that the fauv property returns that same instance.